When this instrument's settings are decoded, the SPP2 type that decides how the "Default Zone Offset, atm" entry is formatted comes from the globally selected instrument, not from the data block being read. Decoding should use the block's own type register, so the result doesn't depend on global UI state.

Right now, in the atmosphere-zone part of the decode, the code casts Global.I.SingleInst.TypeOfSing to Recipe.SPP2Type. It then uses that value to choose how to format the zone offset at p_off + 302 + sel. For SPP2_8100 the value is shown with two decimals. That is wrong whenever the buffer being decoded doesn't belong to the currently selected single instrument, for example when several instruments are open. It also couples this class to Configurator's global. The device already stores its type at p_off + Inst_SU, so I'll cast data[p_off + Inst_SU] instead. Then the decode depends only on the data passed in.

Once that global reference is gone, the BrasaTec.Device and BrasaTec.Device.Library usings probably aren't needed, and I'll drop them. I still need to check that nothing else in the file uses them. A test should decode a buffer whose Inst_SU register holds SPP2_8100 while the global selection says something else, and confirm the two-decimal branch is taken. A second case should check that another type goes to the other branch.